The statistics uploader and several other places refer to disk access by the short name File. As more types come into the Downloader namespaces, that name probably no longer resolves cleanly to the file-system API. Checking for and reading the log before upload must keep working.

In SendFile the code first asks File.Exists for message.FilePath. When the file is missing, it logs a warning and returns true. Otherwise it reads the whole file with File.ReadAllText, turns the text into UTF-8 bytes and uploads them. Both calls rely on File meaning System.IO.File through a using directive. Once another type named File is probably reachable inside Downloader.StatisticsMessaging, the short name becomes ambiguous or binds to the wrong type. Then this code stops compiling or calls the wrong thing.

I could add a using alias or rename the clashing type. Writing System.IO.File at each call site is local, clear to the reader and easy to apply everywhere. It also matches how the new installation-id code already spells it. The same fix is needed in the other messaging class, for both its Exists check and the Delete of the zipped .NET log. It is also needed where the downloader checks havtool.exe and reads the JSON settings file. Any remaining unqualified uses across the project still need a look.

A test should check two things. A missing path should return true and log the warning. An existing file's text should reach the request body as the same UTF-8 bytes.